Two status severities stay stuck after the fault clears. When pump 1's temperature alarm recovers, its severity returns to the recovery level only if the logged-in account is "admin". For every other user it keeps showing the alarm level. Likewise, when a device goes offline and later comes back online, its online severity stays at the offline level. Recovery should reset the displayed severity for every user and on reconnection, so operators are not shown stale alarms.

In the pump 1 temperature setter, a transition to 1 from 0 or from no earlier reading counts as recovery. Today that path applies the 泵浦1温度恢复 level to AS_AlarmTPump1 only when SystemResources.LoginInfo.Loginer.UserAccount equals "admin". Severity is device state, and the displayed state should not depend on who is logged in, so I am dropping the account check and always applying the recovery level. The comment describing the admin-only behaviour goes too. The first-reading-of-1 case still counts as recovery, and that stays unchanged.

In Value_Online, only a drop to 0 from a known non-zero value is handled. It raises the severity and logs event 192, and nothing ever lowers AS_Online again. I am adding a branch for a return from 0 to a non-zero value that resets AS_Online to 1, which I take to be the initial level. I still need to confirm that against its declaration. I am deliberately not logging a recovery event, because no matching event type is in use here, and the doc comment will say so. A reading of null followed by a non-zero value must stay untouched. Tests should check that a non-admin login still gets the pump recovery level. They should also check that the sequence 1, 0, 1 yields the alarm level and then 1 with exactly one recorded event, and that a first reading of 0 changes nothing.